Print templates stored in the database have no preview picture that can be produced from the template itself. The print executor should offer a thumbnail run that renders the layout as an image and saves it with the template, so users can recognise templates at a glance.

Right now the executor takes the template bytes from the database and writes them to a file. In the designer case it reads the edited file back into dl.Druckliste and raises SaveEditedPrintVorlage. Otherwise it prints. I want to add a third path, chosen when dl.printThumbnail is set. It asks List & Label to export the layout to a PNG next to the template file, using Path.ChangeExtension. It then hands the bytes to the configuration service so they can be stored with the DrucklistenVorschau, and deletes the PNG afterwards. This path has to come before the normal print branch, or a thumbnail request would send the job to the printer.

The interface already has GenerateDrucklistenThumbnail, which works from a filename and version. Here I have the bytes in memory, so I'm adding CreateDrucklistenThumbnail(dlv, byte[]) to the service interface, and its implementations need updating to match. Open questions: CreateDrucklistenThumbnail returns a bool that I ignore, and if Export or ReadAllBytes throws, the PNG is left behind. A test should check that the thumbnail flag does not print, that the stored bytes match the exported image, and that the temporary PNG is removed afterwards.